The text box for the certificate holder's name ("Tên chủ thể chứng thư số") on the registration forms has a meaningless control name, GV7Ve8Ex1R. That makes the code hard to read and maintain. Give it a descriptive name consistent with txtMaDonVi and txtTenDonVi. Behaviour must not change.

Today the editor next to lblTenChuThe is an UltraTextEditor called GV7Ve8Ex1R. Its required-input validation registers it under that name, and the save path copies GV7Ve8Ex1R.Text into dangKy.TenChuTheCTS. Other forms also refer to it: one fills it from certUtil.TenChuTheCTS and then reads it into registration.TenChuTheCTS, and another sets Owner.GV7Ve8Ex1R.Text from a loaded record. Neighbouring fields such as JffV1pTOUH and WNEVpLlYFO have equally unclear names. I am only renaming this one field now and keeping the change small and reviewable.

The rename has to reach every place that names the control in the same change, or the build breaks. That means the designer's field declaration, its construction, the Name property, the pnlMain.Controls.Add call, the validation map, and each code-behind reference. I'll leave location, size and TabIndex exactly as they are. I should also search for any string lookups of "GV7Ve8Ex1R", because the compiler won't catch those. For testing, a clean build plus a check that an empty holder name is still rejected as required input, and that loading and saving keep TenChuTheCTS intact.